The article search screen has several fragile spots. Pressing Enter in the search field can crash when the editor action arrives without a key event. Opening article details can throw when the OO4 settings object has not been loaded yet. And at startup the update check holds up screen creation until the server answers or the check fails, so a slow or unreachable server leaves the app stalled. The screen should never crash in these cases and should open immediately, with the update prompt appearing whenever the answer comes in.

Today the editor-action handler reads e.Event.Action to tell a hardware Enter's key-down apart from its key-up, so that each press searches only once. That assumes a key event is always attached. When the action comes from the soft keyboard, e.Event is probably null, and the handler throws instead of searching. I'll treat a null event as a single press and search in that case too. A hardware Enter still searches only on key down.

In two places the code reads OOApplicationData.Instance.SettingsOO4.SEARCH_ARTICLE_BOOKINGS: inside the search flow and when opening ArticleInformation from the product list. Both throw if SettingsOO4 itself is null. Adding null-conditional access to the outer check is enough. If the settings are missing, the result compares as null and booking info is skipped. ArticleInformation already has to cope with a missing BookingInfo extra, as the comment notes. The inner SettingsOO4 access runs only after the outer check passes, so it is covered.

BackgroundWorkerCheckForUpdates starts a Task and then calls .Wait() on it, which blocks OnCreate for the whole network round trip. The dialog is already marshalled through RunOnUiThread, so blocking gains nothing. I'll drop the Wait and fix the doc comment. One consequence is that the surrounding try/catch no longer sees exceptions thrown inside the task. The task body probably needs its own handling, and I still need to check that. Tests should pin down four things: an editor action with a null event searches once, a hardware Enter searches once rather than twice, a null SettingsOO4 opens details without booking info, and OnCreate returns before the update check finishes.